Menu screens index the string table with bare numbers, 9 for the "back" prompt and 10 for "OK". A reader cannot tell which text is drawn, and reordering the table would silently break these prompts. The lookups should name the string they mean.

This screen draws a right-aligned back prompt. It measures CaveInGame.StringTable[9] with Font.CalcTextRect, steps x left by that width, draws the text, then steps 48 pixels further left and draws the "B" icon. The literal 9 stands for the menu back label, but only the comment above the call site says so. The same pattern appears in many other menu screens, some also using [10] for the OK label beside the "A" icon. I'll introduce named constants on StringTable, MENU_BACK and MENU_OK, keeping their values at 9 and 10, and use them everywhere, so the rendered text and layout stay identical.

I'm choosing constants over a helper that draws the whole prompt row. The screens differ in what surrounds the prompts: some draw an extra "A" prompt first, others only sometimes. A shared helper would change layout code, which is more than this cleanup needs. Indices other than 9 and 10 elsewhere probably still need a look. A test, or a quick check of each menu, should confirm the back and OK labels still show the same text in the same places.